After a saved rune reading is redrawn from the rune archive, the main window offers Archiwum beside the reading. Choosing it should bring the rune archive back as a visible window inside the main window. It should list every saved reading exactly once, and picking one there should redraw it in the rune reading window with its question. Going back to the archive again should show the same list. Today that path does not reliably behave like the archive opened from the menu, so users returning from a redrawn reading can lose their place.

In the branch of frmEzo that handles returning to the rune archive, the before/after items mnuWykresl and mnuZapisz are hidden. Then frmArch_Runy.Show() and Me.Show() are called. Nothing in that branch sets the archive form's MdiParent, so it probably opens as a free-standing window rather than a child of frmEzo, unlike when it is reached through the menu. The fix I want is to assign frmArch_Runy.MdiParent = Me right before showing it. That keeps this path consistent with the normal archive route. I prefer that to reworking how the archive is loaded, since the list itself comes from the same form and only its placement differs.

The test needs to walk the full round trip. It should cast a "Trzy Norny" reading, save it with mnuZapisz, and check that the record count grew by one. Then it goes to the menu, opens mnuArch_Runy, moves to the last record and redraws with mnuOdtwórz. After that it asserts that mnuArch is visible and that clicking it raises no errors. The archive should be visible with exactly one row per saved record. Redrawing the last one again must show frmRuny1 with "Pytanie: Czy zmienię pracę?". A second trip back through mnuArch must still show the same row count, which catches any doubling of rows across repeated visits. The error list must stay empty throughout.

The test adds a real record to the shared archive file, so cleanup matters. In the Finally block I return to the menu. If the count grew, I cut Archiwum\Runy.dat back to 125 bytes per earlier record, on the assumption that rune records are that fixed size. This leaves the file as other tests expect it even when an assertion fails partway.